The camera helper method that sets the camera's orthographic size is misspelled ("Orthor" instead of "Ortho"). That makes it harder to find and read. Please fix the method name so it reads correctly, and keep every caller working with no change in camera behavior.

CameraController exposes SetOrthorSizeCamera(float scale), which sets the attached Camera's orthographicSize to baseSize times scale. HoleController calls it in three places to make the camera follow m_scale. One call is in the general size update, guarded by !isBot. The other two sit next to the DOScale tweens when the enlarge booster ends and when it starts. The only problem is the typo "Orthor". It is a plain rename with no change in logic, so the method body stays as it is.

I'll rename the method in CameraController to SetOrthoSizeCamera and update the three HoleController call sites to match. I'll keep it an ordinary rename rather than leaving the old name as a forwarding alias, since an alias would keep the typo around. Other scripts, or any UnityEvent or SendMessage set up in the Inspector, might still use the old name as a string and wouldn't fail at compile time, so those still need a search. A test only needs to confirm that orthographicSize still equals baseSize times scale after each call.